When a login fails with a wrong password, nothing checks that the client keeps what the server said. The error the app raises should carry the server's HTTP status, its error code and its Hebrew message, so the UI can show the user the server's own wording.

The start tests confirm that a signed-in session shows the right business name and that the flow issues one invoice once and credits it. No test covers the failure path of login. If the client mapped a rejected login to a generic error and dropped the body, nothing would notice. I want to call s.api.login through s.call with an address that cannot exist and a wrong password. The test should expect an ApiException and then compare status, code and message as one tuple against 401, "bad_credentials" and the server's Hebrew text. One tuple comparison gives a clearer failure message than three separate asserts.

The address uses the reserved .invalid domain, so it cannot collide with a real account. The test leans on the server's exact wording. If that copy changes, the test has to change with it, and I accept that because the message itself is what users see. ApiException probably needs to expose status, code and message, and I still need to check that it does.